Exports for a paired wallet ("Pago"/"Saldos" counterpart) come out incomplete. Its sheets in the balance and payment workbooks are filled with scheduled payments looked up under the original wallet rather than the paired one, so the paired providers' bank and CLABE data are wrong or missing. Separately, every balance and payment sheet prints only columns A to C and stops after as many rows as there are debts or payments. Totals, amounts, bank columns and signature lines get cut off. Printed reports should show the paired wallet's own data and each whole sheet.

The export helpers that handle the paired wallets follow one pattern. They resolve the paired wallet and its period for the same dates, return `NoPairedPeriod` when no such period exists, and then load that wallet's scheduled payments, plus its debts in the balance export. Debts already come from `debtManager.GetAllBy_v2(walletPago.Wallet_ID)` and the equivalent for `walletSaldos`. The scheduled payments do not: all four calls to `scheduledPaymentManager.GetAllBy_v2` pass the paired period's ID together with `wallet.Wallet_ID`, the original wallet. The comments even point this out, saying the paired payments are read "with the original wallet's ID".

Judging by what ends up in the paired sheet, the wallet argument probably decides which provider bank data gets joined in. Asking for the paired period under the original wallet therefore yields rows without the paired wallet's bank and CLABE. The fix is to pass `walletPago`, `walletSaldos` and `walletP` (in both pagos branches), so every paired sheet is built from one wallet's period, debts and payments. I also want the two comments to say what now happens, not describe the old mismatch. I considered falling back to the payments the caller already supplies, but those belong to the original wallet's period, so they would be just as wrong.

The print areas fail for their own reason. Each sheet builder sets `PrinterSettings.PrintArea` to `A1:C{count}`, using `debts.Count()` or `payments.Count()`. That value is an item count, not a row number. The data starts a couple of rows down and is followed by totals and, on some sheets, more content, so the range stops early, and column C cuts off everything to its right. Each builder already ends with `row2` pointing at its final row: one of them writes the `SUM(E3:E…)` total into `row2`, and another draws the top border of `H{row2}`. So I will use `row2` for the last row and the real last column: F for one builder, H for another. The third builder already works with a `cell` range, so its area can be given by coordinates, ending at `row2` and `cell.End.Column`. Before relying on that, I still need to check that `cell` at that point spans the full header width and not only a sub-range.

I could use `worksheet.Dimension`, but that covers any cell that was ever touched, including styled empty ones. The explicit bounds state exactly what should print and follow the same logic the builders use to lay out their content.

A few cases need care. With an empty debt or payment list the old formula gave a degenerate range like `A1:C0`. `row2` still lands on the totals or signature row, so the area stays valid. Multi-currency exports produce several sheets from the same builders, and each sheet gets its own `row2`, so every sheet gets its own area. The paired branches that bail out with `NoPairedPeriod` are unchanged.

The tests should check both problems. For the paired wallet, the single row in the paired sheet should carry the expected bank name and CLABE in the bank columns, not merely exist. For printing, the test should build a saldos and a pagos workbook and compare each sheet's print area with an address derived from the content: A1 to F or H through the last row whose column C reads "TOTAL" for balance sheets, and A1 through H up to the last "Revisó" row in column 8 for payment sheets. That confirms every column and every trailing row is included.